The AutoTimeSetter command builder uses local variable names that say the wrong thing. The method that builds the SET time command keeps its element in a variable called getCommand. The GET method names its document xmlDocSet. The result reader calls its first parsed item ex, which reads like an exception. Anyone maintaining the DLMS clock code has to stop and check which command is really being built. I want these names to match what they hold, and the behaviour of building and reading commands must stay exactly as it is today.

Today SetTime creates a document of command type 2 and a "SET" element. It stamps that element with the UTC timestamp, appends the DLMS/COSEM item carrying the serialized time bytes, and hands everything to FinishDocument. The element variable is still named getCommand, though, so it looks copied from GetTime and never renamed. GetTime has the mirror problem: it builds a type 1 "GET" document but stores it in xmlDocSet. ReadCommandResult inflates the reply, calls Read, and takes First(), storing that first item in ex. Its Value is then split on spaces and hex-parsed into bytes. Nothing is functionally wrong. The names just mislead.

The fix is purely a local rename. In SetTime the element becomes setCommand. In GetTime the document becomes xmlDoc, which is neutral and fits a method that does not set anything. In ReadCommandResult, ex becomes firstResult. I could instead restructure SetTime and GetTime to share their common element-building part, since they differ only in the command type, the element name and whether an item value is set. That would be a behavioural refactor, and I want to keep this change to names only. It also matches the other renames going in alongside it: maxValue/mask become bits/bit, ModelHandle becomes parentHandle, no_node becomes node, and the Cyrillic-c _сollection fields become _collection.

Every rename is confined to a single method body, so no callers or other files need to change. The element tag strings "SET" and "GET" stay as they are, and so do the command type numbers passed to CreateDocument. The ItemTimestampAttr attribute, the OBIS setup in GetTime, and the First() call that throws on an empty reply all stay too. I have to make sure every use inside each method is updated, especially the FinishDocument calls and the Value access. Otherwise a stale name would either fail to compile or, if a same-named identifier were somehow in scope, silently bind to the wrong thing.

For tests, existing coverage should pass unchanged. A quick check that SetTime and GetTime still produce the same bytes for fixed inputs (timestamps aside) is worthwhile. So is a check that ReadCommandResult still decodes a known reply into the same bytes, deviation and clock status.